The RecognitionSource enum carries many duplicate alias names for the same values. This makes code inconsistent and comparisons hard to follow. Every use should switch to the one canonical member per source so the aliases can be dropped without changing behaviour.

In this learning service, template-based matches are stamped with RecognitionSource.Template. This happens in two places. The first is where a field's exact OCR match is stored in the results keyed by field id. The second is inside the grid loop, where only the first cell per field id is kept. Template is probably just an alias of FormTraining. The enum is being reduced to one name per value, and names like NoSource, UserInput and XmlTrainingData are going. Template has to give way to FormTraining here too, or this file stops compiling once the alias is gone.

Both assignments become FormTraining. Nothing else in the matching logic changes, and the stored value should stay the same if the alias really shares FormTraining's number. I still need to check that before relying on it. The same rename has to reach the validation rules and the repository. There, OcrResult becomes Ocr, TrainingData becomes XmlTraining, and the Cloud checks are rewritten. A test should confirm that template matches, for both plain fields and grid cells, come back with the FormTraining source.